The finance/stock test class covers payments and their detail lines. It has no coverage for the consumables side: stores, consumable goods and their department links, stock receipts and issues, and consumption recorded against a batch. These paths carry real rules. Duplicate names are rejected. Stock cannot be issued beyond what is on hand. Records in use cannot be deleted. Stock levels must follow every receipt, issue, edit and deletion. A regression in any of these would corrupt inventory figures without anyone noticing. I want tests that exercise these flows against the database and pin down the current behaviour and error messages.

The test class talks to the database directly through the `q` helper and the business-facade classes. It already has helpers such as `NewId` and `Unique` for generating keys and names. The existing tests stop at payments and their detail rows. Nothing exercises `G_storeBF`, `G_wpBF`, `G_wpksgxBF`, the receipt pair `G_rkBF`/`G_rkmxBF`, the issue pair `G_ckBF`/`G_ckmxBF`, or `G_wpxhqkmxbBF`. These classes compute stock levels and enforce delete guards, so they are the part where a silent break does the most damage.

Almost every scenario needs a store and a consumable, so I want two small helpers. `NewStore` inserts a store through `G_storeBF.Insert` and reads back its id by name. `NewGoods` needs unit names, because the consumable's `Wpdw`/`Wpxdw` are ids that resolve through `wz_zdb`. It inserts two `wz_zdb` rows ("盒" and "支") and then a `G_wpBE` that points to them. That setup lets me check the joins directly: `GetDateByWPBH` should report "盒" as `wpdw`, and `GetAllForCommon` should expose "支" as `单位名称`. I work from the real facades rather than raw SQL wherever possible, because the facades are what the application calls.

The maintenance tests go through insert, read, update, duplicate insert and delete. For stores I also check that `cklx` resolves to the type name and that the common view keys on `仓库编码`. For consumables I add the department link: a second link for the same goods and department must fail with "名称已存在", and update and delete of the link must show up in `GetDateByID` and `GetDataByKSID`. `ValidateDel` should return an empty string when there is no stock history.

The stock test is the core and has the most edge cases. I post a receipt of 100 and expect both the overall and per-store stock (`GetKCLByWPBH`, `GetKCLByWPBHAndStoreID`) to read 100. The receipt view should show the 150 amount and the 100 on hand. After the receipt, `ValidateDel` should refuse with "此物品已有入库信息，无法删除！". Issuing 30 leaves 70. A new issue of 71 must fail with "库存不足". Updating the existing issue line to 101 must also fail, because the update is checked against what was on hand before that line took effect, and the stock must stay at 70 afterwards. Updating it to 40 should leave 60 in the store. While issues exist, deleting the receipt line, the store or the issue header must all fail with "该记录不允许删除". Deleting the issue line restores 100. After that the receipt line can go, and stock returns to 0. The order of deletes matters here, and so does resetting `err`. The facades appear to append to or keep the error message, so I reset it after each expected failure.

Consumption is driven through `G_wpxhqkmxbBF`. I take a receipt of 50 on batch "B7", initialise the consumption state with 50, and record 8 used. Then `ckl` should be 42, `ckzsl` 8, and the receipt line's `syl` 42. A further `Xiaohao` of 3 should leave `wpsyckl` at 5. I also cover the detail-row update and the state update. I pin down the exception texts for a duplicate state insert and for deleting a detail row twice, reading them from `MyException.s`.

Nothing outside this test file needs to change. The values I expect are my reading of how the facades and the SQL behind them behave, and they still need a confirming run against the test database. Any mismatch should be treated as a question about the facade, not something to paper over in the test.